The battle test checks that the fight starts, runs on auto, and ends with a result screen. It never checks that the fight's controls, such as skill buttons and touches on the role, can be used during the fight and are shut off once the result shows. A regression in either direction would slip through unnoticed, so the test should pin both states.

The test waits for `player.isAfterStartSelet`, `GameInfo.isStartFight` and `!FightPause.isPause`, then turns on auto through `FightEntrance.OnClickAuto` and runs to the end call. After that it checks the section's `isPass` and that an enabled ToTown button is among `listBtnData`. Nothing in this path reads `GameInfo.canUIControl`. That flag is what I expect to gate the skill buttons and touches on the role. So a fight that never hands control to the player, or a result screen that still lets taps reach the fight, would both pass today.

I'll assert `GameInfo.canUIControl` is true right after the start condition is met and before auto is clicked. I put it there because auto could plausibly change control state. I'll assert it is false once the result buttons are read and before ToTown is clicked, since leaving for town tears the battle down. Asserting the flag directly is more robust than simulating a tap on a skill button and checking its effect, which would depend on AI timing. In the fight harness, the condition for skipping ToTown changes from `Tutorial.Running` to `FightTeachManager.isTeach` with a live `Teach.instance`. I'll keep this test's assertions independent of that.